The character model example's controller does not build. In GetCharacterModelProperty, the success and error callbacks handed to the API controller for GetCurrentAccount and getCharacterModelProperty are rejected when cast to the Il2CppSystem action types. The example should compile again with unchanged behaviour: on success, onResponse gets the renderer; on either failure, a dialog opens and onResponse is never called.

Each callback is currently an untyped lambda cast straight to Il2CppSystem.Action<T>. That type is probably a class wrapper rather than a real C# delegate type, so the compiler has no delegate signature to infer the lambda's parameter types from. The cast then fails. If I give every lambda an explicit parameter type (Account, CharacterModelProperty, ApiErrorFormat), the lambda gets a natural delegate type, System.Action<T>. The wrapper's conversion from System.Action<T> can then apply. I still need to confirm that Il2CppSystem.Action<T> really offers that implicit conversion. I could instead wrap each lambda in an explicit System.Action<T> or run it through a delegate-conversion helper, but that adds noise to an example meant to be read. Typing the parameters is the smallest fix and keeps the casts the file already uses.

The nesting and logic stay exactly as they are. The inner request only runs after the account fetch succeeds. On success _model is built and Convert2Renderer goes to onResponse, and both error paths call SystemProvider.OpenDialog. The parameter types must match the ApiController wrapper signatures: GetCurrentAccount takes Action<Account> and Action<ApiErrorFormat>, and getCharacterModelProperty takes a string id plus Action<CharacterModelProperty> and Action<ApiErrorFormat>. A test is mainly that the file builds. Other example controllers that use the same cast pattern probably need the same treatment.